The script tester test only checks that the panels switch and the script reloads. It does not check that the voice panel plays its first entry's voice for that voice's length, or that adding a builder cell puts the new cell above the add button. It also does not check that the debug manager keeps a single debug id that can be read and changed. The test can also leave shared state behind, such as debug mode or playing sound, when an assertion fails partway. These tester features should be covered, and each run should start and end clean.

Right now the tester test resets the engine and registers the Adv, GameManager and tester scenes. It attaches the Adv parts when the scene loads, opens the tester and checks the panel positions. Then it reloads the script and expects "Before the tester." to show again. Only at the very end does it clear CAdv.m_isDebugMode and reset the engine. If any assertion fails before that point, the cleanup never runs, and debug mode stays on for whatever test runs next. Nothing in the test touches the voice panel, the builder list or CAdvDebugManager.

I want the tester body to run inside a try/finally. The finally clears debug mode, stops all sound with CSound.AllStop, resets the engine and restores GALVAREX_DATA. Before the body runs, I point GALVAREX_DATA at a fresh temp folder named with a GUID. The tester probably writes its own data under that root, and I don't want one run to see another run's files or leave files in a shared place. I still need to check how the tester uses that variable. To keep the try block readable, I move the existing body into a private PlayWithTester method instead of wrapping it in place.

For the voice check, the tester needs a real cue. The sound test already has a helper that writes cue sheets, each with a cue name and a length. I can call it with the sheet "dal_kagya_001_01", the cue "dal_kagya_001_01_sys01_001" and a length of 1500 ms. That helper is private today, so it has to become internal. I prefer reusing it over copying its file-writing code into this test. The voice part also needs a CAdvVoice component on the "Voice" child, added in the same sceneLoaded hook as Menu, BustMgr and Monologue. After tester.PlayVoice(), I expect CAdvVoice.IsPlaying() to be true two frames later. After 46 more frames I expect it to be false. That frame count probably covers 1500 ms at the engine's frame rate, so the assertion pins both ends: the voice starts, and it stops once its length is done instead of running on. It is worth confirming the exact timing so the test is not off by a frame.

For the builder, I call tester.AddBuilderCell() and look at the Content under the builder's scroll view. It should have two children, with "AddButton" as the second. That pins the ordering: a new cell goes above the add button, not after it.

The debug manager gets its own test. I create two CAdvDebugManager objects and run one frame. The second component should be gone while its GameObject "AdvDebug2" is still there, so a duplicate removes only itself and not the whole object. GetMPP should start at "_rfc01_001", and after SetMPP("_rfc02_003") it should return that value. The engine is reset at the start and at the end of this test.